The enemy bomb bullet script is hard to follow because its private fields and local variables have cryptic names: abbreviations like `AB`, `FC`, `UI_V`, `UI_VB` and `CS`, and vague names like `otherNum`, `vec` and `vecO`. Readers have to trace each use to learn what it holds, such as the curve sampling step, the sampled curve points or the point the bomb faces. These should get clear, descriptive names, with the inline comments kept in step. Gameplay must not change at all: the curve, aiming, damage, sound and camera shake must behave exactly as they do today.

The script builds a Bezier path from the bomb to the object tagged PlaneBody, then flies along it. In Start it sets `otherNum` to 1f / maxPointNum and fills `vec` with maxPointNum samples at t = i * otherNum. Later it re-initialises the curve and stores a look-at target in `vecO`. On a PlaneBody hit, it looks up a `FlyControl` into `FC`, plays a sound through `AB`, updates blood through a local `UI_VB`, and starts a camera shake through a local `CS`. None of these names says what the value is, so each has to be worked out from its uses.

My plan is a pure rename with no change in logic. `otherNum` is really the sampling step, `vec` is the array of curve points, and `vecO` is the point the bomb aims at. It is aimed at that point in two places: once on the re-initialised curve at `maxPointNum * curPoint * otherNum`, and once inside the `BulletAndPlayerM > BaseState.bulletBombMZ` branch. Both uses mean the same thing, so one name covers both. The component references become full words matching their types: the audio base, the fly control and the UI view. The locals in the trigger handler follow the same pattern for the blood view and the camera shake.

I limit this to private fields and locals. The public fields, such as `DDBaseDamage` and `Yellowline`, are probably set in the inspector on prefabs. Renaming them would likely drop those serialized values unless I also add serialization aliases, and that is a separate, riskier change. The same caution applies to `FangXiang` and the `terget` spelling. They are odd, but I am not sure nothing outside this class touches them, so they stay as they are for now. `FC` remains a field rather than becoming a local. Keeping its storage unchanged avoids any chance of altering behaviour, even though it is only assigned in the trigger handler.

The comments are the part most likely to go stale. Several of them name the old identifiers directly. One explains that with maxPointNum 100 the step is 0.01, so the array holds samples from t = 0.01 to 1.00. Another explains that maxPointNum * curPoint * step equals curPoint, so the first look is at t = 0.15. I reword those to use the new names and keep their facts exactly as they are.

Because every renamed member is private or local, no other file should need edits. I still want to search the project for string-based access, such as SendMessage, Invoke or reflection, using any of the old names, since the compiler would not catch those. Also, two non-comment lines in the trigger handler have trailing whitespace: the camera-shake lookup and the shake count assignment. Whether I keep them only affects how clean the change looks.

Testing is mostly about showing that nothing changed. The project must compile with no leftover references to the old names. In play mode, a bomb should still trace the same arc and face the same points, and its sampled points should still run from t = 0.01 to 1.00 when maxPointNum is 100. On hitting the player, damage should be applied once and then zeroed, so a second trigger in the same frame deals nothing. The hit sound should play, the blood UI should refresh, and the camera shake should start with a count of 25. A drawEnemyStar of exactly 1000 should still skip the hit entirely.